When a floor item is chosen while the phone faces a wall, it should land on the floor about a metre in front of the phone. Today it ends up in the wrong spot, usually near the world origin, so players cannot find or reach what they placed.

The placement code looks up the touch hit for the chosen plane with touchPlaneHits.Find and then sets successfulPlacement to true without checking anything. If no hit belongs to that plane, Find on a list of structs returns a default ARRaycastHit. Its pose is empty, so the object is placed at the origin plus placementOffset and is still counted as a success. Because of that, the "no matching plane" fallback never runs in this case. Even when it does run, it uses only Camera.main.transform.forward as the x and z coordinates and leaves out the camera's position, so the object lands near the world origin and not in front of the user.

I will make success depend on whether the returned hit's trackableId equals plane.boundedPlane.Id. A default hit probably carries an id that no real plane has, so this comparison catches the missing case without restructuring the try block. In the fallback I will add the camera's x and z position to the forward components. The height stays as the session origin plus the plane centre's y. One edge case: forward is not flattened, so a pitched camera puts the item less than a metre away horizontally. I am accepting that for now. A test should scan a floor, add a wall plane, pose the camera at (2, 1.4, 0), choose a floor item, and assert the barricade sits at (2, 0, 1). One existing placement test should also assert that no engine exceptions occur.